The minimap code hard-codes the 1280x720 native game resolution in several places: the aspect ratio used to fit the track, and the conversion from pixel position to clip space in Render. The player viewport and pause menu code hard-code the same numbers. The native resolution should be defined once and read from that single place, so that changing it cannot leave these parts of the game out of step.

Right now the minimap builds its ortho fit from a literal 1280.0f / 720.0f ratio. Render divides the incoming x by 1280.0f and y by 720.0f to map screen pixels into clip space, with the top edge at +1. The viewport layout in CalculatePlayerViewports and the pause menu setup assign the same 1280 and 720 to local gameWidth and gameHeight. Nothing ties these together. If someone edits one of them, the minimap would land in the wrong spot or fit the track at the wrong aspect while the viewports look fine.

I'll read the native width and height from GameConstants in MiniRaceSetupInfo and add the using for that namespace. That namespace already carries the setup info the game uses, so a shared constant there fits better than a private constant in each class. The constants are probably integers, so I cast the ratio's numerator to float to avoid integer division. That would give 1 and badly skew the fit. In Render the numerator is already cast, so the division stays floating point. A test should check that x at half the native width maps to an orthoCenterX of 0, that y=0 maps to +1, and that the ratio is still about 16:9.